When the application runs under a culture that writes decimals with a comma, such as many European locales, the bank statement search and filter models break. Debit, credit and balance amounts are turned into text using the server's culture before going into the SQL parameter string. A value like 12.50 comes out as "12,50", and the generated parameter list is then misparsed or rejected. Amounts passed to these queries need to be written the same way under every culture, so that filtering by amount works no matter where the server is deployed.

This model builds a parameter string for a stored procedure call by concatenation. Each non-null filter field adds a fragment of the form ", @Name = value". Integer keys like EntryID_2, WsFidelityGetStatementFK_1 and TransPartyBankAccountFK_1 go through ToString(). Dates go through MyCode.Utils.ToDateString. The monetary fields Debit_1/2, Credit_1/2, DrBalance_1/2 and CrBalance_1/2 also use a plain ToString() and are passed to MyCode.Utils.valNull with true. That flag probably means the value is emitted unquoted, as a numeric literal.

A parameterless ToString() on a decimal, nullable or not, formats with the current thread culture. Under a culture whose decimal separator is a comma, 1234.5 becomes "1234,5". The comma lands inside a comma-separated parameter list, so SQL Server sees an extra token and the call fails. If the literal ends up quoted, it fails to convert to a number instead. Either way, amount filters break on any non-invariant deployment. The same pattern appears in several sibling models, including the ones using the "@_Debit_1" naming and the positional form. It needs fixing everywhere, not just here.

My fix is to format these amounts with CultureInfo.InvariantCulture, which always gives a period separator and no grouping. I could set the thread culture globally, but that would change formatting for everything else the app renders and would not survive a future culture change. A helper in Utils would be neater, but it would touch a shared API I would need to check more carefully. Turning the whole call into real command parameters is the proper long-term direction, but it is a much bigger change to every caller of these strings. Calling ToString with the invariant provider at each site is small, local and easy to review across all the models.

There is a C# detail to handle. Nullable<decimal> has no ToString(IFormatProvider) overload, so I reach the underlying value with the null-conditional operator and coalesce to an empty string. The outer "== null" or HasValue guard already keeps null values out, so the coalesce only satisfies the type checker and never changes output. The file also needs a using for System.Globalization. I will put it at the very top, above the namespace block, although this file otherwise keeps its usings inside the namespace.

I am leaving the integer foreign keys and IDs on their existing ToString(). Default integer formatting has no decimal or group separator, so it does not have this problem, though an exotic negative-sign culture could still be looked at later. Dates stay with ToDateString, whose culture handling is a separate question I have not checked here. Text fields are untouched.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, assign values like Debit_1 = 1234.5m and CrBalance_2 = -0.75m, and build the string. It should check that each amount appears with a period and no comma or group separator. It should also confirm that fields left null are still omitted entirely. Repeating the test under the invariant culture should give the same output. Similar tests belong on each sibling model, since the other files carry the identical change.